The waveform chart view model breaks on some device waveforms. If a YT waveform has no NumberOfPoints and its Y-value element list is missing, it throws instead of treating the waveform as empty. When a data update includes keypoint values, processing stops at the first keypoint entry, so later value buffers are never refreshed. Preparing edited data for transfer also fails when the buffer slot is empty. These cases should be handled gracefully so the chart keeps working.

There are three fragile spots. When NumberOfPoints is empty, the point count is taken by calling Count() on ytWaveform.Yvalues.WaveformVectorElementList, and that call throws if the list is null. I'll use a null-conditional Count() and fall back to 0, so an absent list means zero points. In the update loop over _waveformDataBuffer, hitting KeypointX or KeypointY calls UpdateKeyPointsData and then returns. That exits the whole method and skips every later index, and the comment there also says to return after handling keypoints. Changing return to continue keeps the keypoint handling the same and lets the remaining indices reach the switch on _waveformType. I'll update the comment to match. In PrepareWaveformDataToTransfer, reading the buffer entry for the given valuesIndex and dereferencing DataPoints throws if the entry is null. A null-conditional there yields null, which the existing null check already treats as "send modifiedData unchanged".

I'm not adding bounds checks on the index, because the cast from ValuesIndex is assumed valid. Tests should cover three things. A YT waveform with no NumberOfPoints and a null element list should produce 0 points. An update carrying a keypoint index before other indices should still refresh the later buffers. A null buffer entry in the transfer preparation should return modifiedData as is.